The static helper methods on our table classes (road, PI, surface, brake and the other table types) each create an instance and then cast it to BaseTables before calling the shared generic methods: ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. The instance already is a BaseTables, so the casts add nothing but clutter. They make every helper harder to read and probably raise redundant-cast warnings. Please clean this up across all table classes so the helpers call the inherited methods directly, with exactly the same results.

Right now every static helper on TblRoad follows the same shape: it creates a new TblRoad and writes `((BaseTables)table).SomeMethod<TblRoad>(...)`, then returns the result. That applies to ReadFromDB by ID, both SearchDB overloads, Count, both DeleteFromDB overloads and GetPrimarykeyList. TblPI, TblSurface and TblBrake have the identical pattern, and probably the other table classes do too. Since TblRoad derives from BaseTables, which the `override` of OnSetupParameters shows, the upcast is an implicit reference conversion. I want to drop it and call the method on the instance directly.

The one way removing the cast could change behaviour is member lookup. If a derived class declares its own instance member with the same name and a compatible signature, the cast would have forced the base version, and without it the derived one would win. So before I change each class, I need to check that none of these table classes hides or overloads ReadFromDB, SearchDB, Count, DeleteFromDB or GetPrimarykeyList as an instance member. The static helpers themselves mostly take the same parameter lists, but with no type arguments and no instance receiver, so they shouldn't capture the calls, but I'll confirm that per class. Accessibility is not a concern. The casted calls already compiled from inside the derived class, and calling through the derived-type reference is at least as permissive.

This is purely mechanical, so I'll apply it uniformly across every table class rather than keep the casts in some places. I also won't introduce any new shared helper. Variable names stay as they are, for example tblSurface in TblSurface. For testing, I want checks that pin the observable results: ReadFromDB returns the row for a known ID, SearchDB with and without conditions returns the same rows in the same order, Count matches, both DeleteFromDB forms remove the expected rows, and GetPrimarykeyList respects the desc flag.